The trap bomb skill's applySkill names the pooled object it spawns with the one-letter variable "a", which tells a reader nothing. Give it a descriptive name so the code reads clearly and matches the other skills being tidied the same way. Behaviour must not change.

Right now SkillTrapBomb.applySkill takes an object from bombPrefab's pool and stores it in "a". It moves that object to the target's position and copies the aiming circle's SphereCollider radius onto it. It then marks its Layer dirty and plays the default exSpriteAnimation before calling skillUsed. Nothing is broken; the only problem is that "a" is hard to read. SkillHammer and SkillMeteor have the same spawn-and-configure shape, and I'm renaming their variable too. So I'll call the spawned object "ammo" here, matching those skills and the SkillMeteorAmmo component name.

I'm not pulling the shared steps into PlayerSkillBase. Meteor positions its object differently, through targetPos, and Hammer adds an offset, so a helper would take this past a rename. This is a pure rename inside a single method, so no callers or fields are affected. No new test is really needed. If there is one, it should confirm the bomb still lands on the target with the target's collider radius.